The media rendering in the help document view wraps each `src` URL for video, image and audio elements in a redundant `(String)` cast and several layers of parentheses. This makes three nearly identical lines hard to read and maintain. I want the `src` values written as plain interpolated strings. The URLs, element markup and behaviour should stay exactly as they are.

Right now each branch of the media check builds the same path from `HelpGlobals.RootFolderName`, `DocumentId` and `l_Media.FileName` as an interpolated string. It then wraps it in triple parentheses and casts it to `String`. The branches are video for `FileExtension` containing "video/", image for "image/", and audio otherwise. An interpolated string is already a `string`, so the cast and the extra grouping do nothing. They just bury the path format in noise. I'll pass the interpolated string straight to `AddAttribute` in all three branches and leave the sequence numbers, element names, the scoped attribute `b-5xzzzuvkhv` and the branching alone.

I could also factor the shared URL into a local computed before the branches. That would be a larger restructuring, though, and this is meant to be a minimal readability cleanup. One thing to check: without the cast, overload resolution for `AddAttribute` should still pick the string overload. That's probably the case, since the argument's static type is unchanged. A test that renders a document with one media item of each kind should confirm each element's `src` still equals the root folder followed by `fs/documents/{DocumentId}/{FileName}`.